The station-formatting code uses cryptic local names (dbl, itm, left), and the same problem shows up elsewhere in the UI code, where a Database is held in a variable called doc and a Structure in one called sru. This makes the hundreds-plus-remainder logic hard to follow. The names should say what each value is, and behaviour must not change.

The station formatter divides the value by 100 and truncates that quotient to get the part before the plus sign. It takes the fractional part times 100, rounds it to 2 places, and pads it with a leading zero when it is below 10. The logic is fine, but "dbl", "itm" and "left" hide all of that. I'll rename them to hundreds, wholeHundreds and remainder so the existing comments read naturally against the code. Every comparison, rounding call and format string stays exactly as it is. That includes the "remainder >= 10" test and the quirk already noted in the comment, where negative remainders also get a leading zero.

I'm doing the same cleanup in the other UI files. A variable named doc actually holds a Database, so it becomes db and its transaction calls follow. A Structure variable named sru becomes structure. This is a pure rename, so a test should pin down the current output, for example 1234.56 gives 12+34.56 and 1205 with precision 0 gives 12+05, plus one negative value, and confirm nothing shifts.